The shipyard tab's mineral grid stays empty even after an upgrade such as Add Slipway is staged. Players can't see which minerals the upgrade needs or how much they have. The grid should list each mineral in the staged upgrade's cost, with the amount required and the amount available.

ShipyardUiController runs a set of static builders in its populate pass. The upgrade panel builder fills the upgrade section, but nothing writes rows into the "grid_shipyard_minerals" widget. So the grid shows its columns (mineral, required, available) but never any data. I'll add a dedicated minerals grid builder next to the other static builders. It runs right after UpgradePanelBuilder.Populate, with the same root, world, registry and ref state, so it sees whatever upgrade is staged. Because it shares that timing block, upgradeMs will now include its cost.

Rendering alone isn't enough. The patch builder in ColonyManagementPatchBuilder needs a rows patch for "grid_shipyard_minerals", placed like the cost grids, or staging an upgrade won't send the new rows to the client. The test opens the shipyard tab and checks the column order. It then stages AddSlipway, waits for a patch with non-empty rows, and pins the minerals as Duranium then Neutronium, in that order.